The SDSUserInfo-related class has no per-session place to keep a call stack of integers for some of its methods, and it has no slots where pre- and post-event handlers can be attached to them. Without these, nested or repeated calls cannot be tracked separately for each user session, and extensions cannot hook the methods. The class should offer session-scoped stack storage that is kept apart from the other session values already stored for SDSUserInfo. It also needs the matching pre/post handler points.

The class already stores a session-scoped Stack<int> in one place. It reads that stack through XppSessionStaticVariableHelper.GetObjectInSession, with a key built from typeof(SDSUserInfo).TypeHandle and the slot number 2. I need one more stack of the same kind. A plain C# static field will not do, because it would be shared across every session in the process. Per-user nesting state has to live behind the session helper. So I add a getter and a setter that follow the existing pattern: get and cast on read, SetObjectInSession on write. The names of the existing helpers are unclear, and I keep them as they are.

The slot number matters most. Other classes that change alongside this one also key on typeof(SDSUserInfo), and they use 902, 903 and 904. I take 901. It does not collide with the existing slot 2 or with those three. All of these share one type handle, so any reuse of a number would quietly make two features read and write the same stack. Someone should probably go over every GetKey call on SDSUserInfo to confirm that each number is unique. The getter returns null until something has been stored, so callers must create the stack on first use and must not assume it exists.

Next to the accessors I declare eight public static XppPrePostDelegate fields. These give pre/post handlers somewhere to attach. They are bare fields with no initializer, so they stay null until something assigns them. A test should set a stack in one session and read back the same instance in that session. It should check that a second session sees null or its own stack, and that writing slot 901 leaves slot 2 and slots 902–904 untouched.